On the instructor station's four-monitor setup, pressing the monitor settings key should open the "Monitor settings" popup on the main monitor. Right now nothing checks this for four monitors, so the popup could end up on another screen without anyone noticing.

A nearby test already checks that the monitor settings popup's first button is active after opening. That covers the ordinary setup, but the instructor station starts with four monitors, and nothing checks which of them the popup is parented to. With several monitors, a popup can easily end up under whichever monitor happens to be current, or the last one created. I want a regression check that it lands on monitor zero, the main one.

I'll start the services up to IInputService with the "STPI" configuration and resolve IGUIService. First I assert there are exactly four monitors, so the test fails clearly if that configuration changes. Then I trigger Debug_MonitorSettings through OnGUIControllerForRewired and run one UnityPlayer frame. I find the PopupPanel whose title text is "Monitor settings", using Single so any duplicates also fail. Finally I assert its transform's parent is the same object as GetMonitors[0].transform. Only the test needs to change.